The main window looks right but does not react. Startup setup does not run when the form opens. Closing skips the shutdown steps, including saving the address list. Clicking or repainting the two pattern strips (picture patterns and cut shapes) does nothing. The Print and Exit menu entries do nothing. Several menu items, labels and the pattern-button count that the form's code uses also seem to have no declarations, so the form probably does not build cleanly. The main window should build, initialise on load, save on close, and respond to the menus and pattern strips.

The handlers in FormMain are ordinary private subs with the right signatures. FormMain_Load calls init, FormMain_FormClosing does the shutdown work, and PanelMusterBild and PanelMusterSchnitt have MouseDown and Paint handlers that hit-test and draw the pattern thumbnails. BeendenToolStripMenuItem_Click closes the form and DruckenToolStripMenuItem_Click shows FormDrucken. None of these subs has a Handles clause, and I see nothing in this file that attaches them another way. So unless some AddHandler call exists elsewhere (I still need to check), they never run. The window opens without init, and ModuleInit.init is where settings, the pattern folder, the pattern bitmaps and the cut paths get set up.

The code also uses members this class does not declare here. These include BeendenToolStripMenuItem, DruckenToolStripMenuItem, the menu strip and its other items, Label1 to Label10, LabelHelligkeit, LabelTransparenz, ImageList1, OpenFileDialog1, and the integer anzahlmusterbuttons that the MouseDown loops iterate up to. There is also no components container, no constructor calling InitializeComponent, and no Dispose override. I need to check whether the designer part already provides any of these, because declaring them twice would be a compile error. My working assumption is that it does not, and that InitializeComponent lives in the designer part and expects these fields.

I could wire everything with AddHandler in the constructor after InitializeComponent. But the rest of the project uses the VB idiom: the new FormBestellen uses Handles on its Load and button clicks, and the other FormMain partial is getting Handles on PictureBox1.Paint and the TextBox TextChanged handlers. Declarative Handles also requires WithEvents fields. That fits, because declaring the menu items and labels as Friend WithEvents is needed anyway. So I declare the missing controls WithEvents and add Handles to each handler. The form events use Handles Me.FormClosing and Handles MyBase.Load. The panel and menu handlers use their control names.

Edge cases: anzahlmusterbuttons starts at 0 and is described as computed from the strip width. Until that happens, For m = 1 To anzahlmusterbuttons does not execute, so clicks do nothing rather than fail. I should confirm where it gets assigned. Its value must be set before the first Paint/MouseDown, probably in Load or on resize. With Handles attached, Paint can fire during startup, possibly before init has filled prg.Muster. The Paint handlers wrap their body in Try, so an early paint should not crash, but I want to check that they show something sensible. The Dispose override must only dispose components when disposing is true and components is not Nothing, and it must always call MyBase.Dispose.

Other changes: the other FormMain partial needs Handles on PictureBox1_Paint and on every TextBox TextChanged handler. Those feed TimerRefresh, which drives prg.createVisitenkarte. I also need to check the timer's Tick and any remaining buttons, such as ButtonUpdate and the Lernvideo and design-save menu items, so no handler is left unwired. InitializeComponent must actually create every field I declare. Otherwise a Handles clause on a Nothing field just never fires.

To test, open the form and confirm that init has run, by checking that prg.PfadMuster is set and the pattern strips paint thumbnails. Click inside the thumbnail band of each strip and confirm the selection changes. Click outside the band and confirm that nothing changes. Use Exit and Print from the menu. Close the window and confirm the closing handler runs, for example that the address list is written.